Every battle test class finds its own way from the start command into a battle. In the modes tests, each caller has to say whether the slot opens the store, so a wrong guess leaves the test stuck in the store, and a fixed wait is used in the hope that the battle is ready. The bonus and support tests have their own versions with different waits. One shared way in is wanted. It should see for itself whether the store appears and wait until the battle has finished setting up. Separately, the survival test jumps to the last wave, and it should explain why.

Right now BattleModesTests has a private FromStart(slot, store). It calls BootToSlot and appends either a click on OnDoneButtonClicked followed by "wait 6", or just "wait 6". The callers pick the flag by hand: store: true for the pause tests on slot 0, and store: slot == 0 in the back-key loop that covers both the campaign slot and the survival slot. BattleBonusTests and BattleSupportTests each carry their own near-copy with a different wait, and each has its own slicing of the printed output. So the knowledge of "does this slot pass through the store, and how long until the battle is usable" is spread across three places and baked into guesses.

I'm moving that into Battle as a single FromStart(slot). It boots, taps the title and clicks the slot. If Engine.LoadedLevel is "StoreScene", it clicks Done. Then it waits, for up to 10 s, until Global.sceneController is a BattleSceneController whose state has left Initialize. That removes the store parameter entirely, so every call here becomes FromStart(slot). I prefer this to keeping the flag with a longer wait, because the flag is exactly what can be wrong, and a fixed wait either wastes time or flakes. Saved also leaves Battle, probably to Play along with other shared helpers, so this file gains using static Play. I still need to check which of its names now resolve through Play.

The edge case is the first stage. Its battle opens in States.BoobyTrap rather than Battle. Waiting for "not Initialize" covers that, and the back-key loop still asserts BoobyTrap right after entering, for both slots. That assertion is the check that the shared wait neither stops too early nor runs past trap placement. Finally, in the survival test, I'm rewording the comment on setting currentWaveIdx directly. Reaching the last wave by play would take every wave of stages 20 to 79, which is longer than a base holds, so forcing the index is deliberate.